The year-end routine cannot post interest accruals. It can neither post the interest accrued on a branch's accounts up to the business date, nor post the overdue-interest proposal, nor reverse a branch's accruals. These postings have to go through the same ledger and FAS insertion that the rest of the routine uses. When there is nothing to post, the routine should get a clean "nothing done" result rather than fail. Without this, year-end closing leaves accrued and overdue interest unbooked and cannot undo accruals, so branch ledgers are wrong at the start of the new year.

The year-end class already has the pieces for turning a posting DataSet into ledger and FAS XML. FnSetLdgrPost and FnSetFASPost build the XML strings and strip the line feeds. ObjInstLdgr.FnInsertInstLdgrEntry takes those strings plus a transaction-details XML and returns a String array. What the routine lacks is the step that runs the accrual stored procedures and feeds their result into that pipeline. Other parts of the routine probably expect a proposal post and a reversal post to exist, so that gap needs filling here.

The two procedures, IRC_sAccruProposal and IRC_sAccruReversal, take the same four parameters: branch, business date, login and purpose. The purpose value ODPROPOSAL selects overdue interest. The procedures differ only in name. I'll write one private worker that takes the procedure name and two thin wrappers that name the intent, rather than copy the body twice. This matches the "Data calls" style being adopted elsewhere, where one generic runner hides the per-procedure calls. The worker reuses the class-level colParam, dsOM and objTxn through FuncSPRtnDS, like the existing code.

The main edge case is an empty or short result. If the procedure returns fewer than three tables, or the header table has no rows, I return {"0", "", ""} without touching the ledger. Otherwise I build the NewDataSet details: BrID, BusnDt, CrtdBy, CrtdDt set to the business date, and FASTxnID taken from InsGrpID in the first header row. I pass a separate dsOM.Copy() to each of FnSetLdgrPost and FnSetFASPost, because either one may alter the tables it receives. The source code "SEI", strLang, StrErrMsg and the final True flag are passed straight through to FnInsertInstLdgrEntry. Its "-1"/"0" contract is what callers get back, and I should check that it really reports failure as "0".

A test should pin down a few things. A procedure returning no header rows, or fewer than three tables, yields "0" and makes no insert call. A normal result passes the expected procedure name and parameters in order. FASTxnID in the details XML equals InsGrpID. The proposal wrapper and the reversal wrapper each reach their own procedure.